The new tests of the result tabs (browse, select, preview, search, undo and redo) need to work frmMain the way a user does, but two things get in the way. Many of its event handlers, such as tree node clicks and tab clicks, have no public trigger the way a button's PerformClick does. And with no HTML engine in the test environment, the preview WebBrowser discards every page, so a text preview always reads back empty. The test helpers should let a test fire any form handler with the right sender, and let a browser keep the page it was given.

The shared test module has a main loop and an Original lookup for the files make-images.sh copied. It has nothing for firing handlers like tvDisk_NodeMouseClick, lvPathRecover_Click or tabRecover_Click, which are probably not public. A test can find such a method by name through reflection. The sender has to be right too, because the handlers likely inspect it. Since every handler is named "control_Event", I take the text before the first underscore and look it up with Controls.Find, searching all children. That breaks for a control whose name contains an underscore, and it fails with an index error when no control matches. Both are acceptable for helpers used only in tests, but worth keeping in mind.

The browser problem runs deeper. Without an engine, the WebBrowser's host (the private webHost field on WebBrowserBase) does nothing, so DocumentText comes back empty. The host's declared type is an interface from the Mono.WebBrowser namespace, and it reaches a whole tree of further interfaces. Writing stub classes for all of them by hand would be long and brittle. A RealProxy answers any interface with one Invoke method, so I swap the field for a transparent proxy instead. The proxy returns another proxy for any Mono.WebBrowser interface, a default for value types, and Nothing for void, strings and everything else.

The page itself lives in a one-element array shared by every proxy spawned from the first one. A set_OuterHTML call on any nested object then stores the text, and get_OuterHTML reads it back. I expect the DocumentText setter and getter to go through the document element's OuterHTML. That is an inference I still need to confirm against the runtime. If it turns out wrong, the proxy needs to catch another member name.

Tests should show that clicking a folder node lists its items and that the preview of a text file puts its content in the browser's DocumentText. They should also confirm that firing a handler with a node or item argument does what the real event does.